The radial blur mask draws through the shared pixel-or-nothing material asset, so turning the effect on flips keywords on the project asset and sets its main texture every frame. This dirties the asset and can leak into other users of it. The effect should set its keywords and texture only on its own per-effect material copy.

Right now, when the effect is enabled, the enable path turns on ALPHA_PASS and turns off COLOR_PASS on m_pixelOrNothingMaterial. The comment there even says the keywords belong on the shared asset. OnPreRender also writes the occluder's main texture onto m_pixelOrNothingMaterial and calls SetPass on it. So every change lands on the shared material. In the editor that probably changes the asset on disk, and anything else using that material picks up the alpha keyword and the occluder's texture. There is already a field named m_pixelOrNothingMaterialInstance. The fix is to send both the keyword calls and the OnPreRender texture and SetPass calls to that instance, and to rewrite the comment to match.

I still need to check where the instance is created, which is probably a new Material built from the shared one. It has to exist before the enable path runs, or the keyword calls will hit null. I also need to check that OnDestroy destroys it. A test should confirm two things once the effect is enabled and rendered. The shared asset's keywords and mainTexture stay unchanged. The instance has ALPHA_PASS on, COLOR_PASS off, and the occluder's texture set.